The platform setup code gives its filtered platform list the one-letter name `d`, which says nothing about what it holds. In the material-change script, `BlinkTexture` takes a boolean named `time` that actually decides whether to blink. These misleading names make the code hard to read. Rename them to say what they mean, with no change in behaviour.

The platform setup loads every prefab under "Platforms/" plus the resource name into `platforms`. It copies them into a list called `d` and sets to null any entry whose `Platform.levelRequired` is above `Singleton<GameData>.Instance.CurrentLevel`. It then removes the nulls and writes the list back into `platforms` before `CreateFirstPlatform` runs. Nothing is wrong with the logic. The name `d` just hides the fact that the list holds the platforms the current level may use, so I'll call it `availablePlatforms`. I could rewrite the null-then-RemoveAll step as a single filtered RemoveAll, but that changes structure and this is meant to be a pure rename, so I'll leave the loop alone.

In `MaterialChange.BlinkTexture`, the parameter `time` only decides whether `IEBlinkTexture` starts, so `blink` is the honest name. A parameter rename leaves positional callers working. Callers that use a named argument `time:` would break, so I need to search for those. No new tests are needed, but the existing level-filtering behaviour should stay the same.